The labels in the COM-port search dialog and the add-new-clock dialog still have designer default names like label1, label2 and label3. That makes the forms' code and resource keys hard to read and maintain, especially where code sets a label's text at runtime. Each label should get a name that says what it shows, and the dialogs should look and behave exactly as before.

In the SearchComport designer code, the single label is created as label1. It gets its properties from resources under the key "label1" and is added to the form's controls. The progress-update code then writes the multi-line "searching clock on COM… with protocol…" status into label1.Text. The AddNewClock form has the same problem with label1, label2 and label3. I'm renaming the search dialog's label to search_label and updating the field declaration, the constructor call, the Name property, the ApplyResources key and the Controls.Add call. In the code-behind, the assignment becomes search_label.Text. In AddNewClock the labels become fancier_label, serialnumber_label and instruction_label, and the controls are still added in the same order.

The catch is that ApplyResources looks up entries by key prefix. Changing "label1" to "search_label" means the .resx entries, including every localized resx, probably need renaming too, such as search_label.Text, .Location and .Size. If they aren't, the label silently loses its text, position and size. I still need to check whether those resource files should be updated as well. A useful check is to open each dialog in every supported culture and confirm the labels still appear in the right place, and that the search status text still updates as the progress bar moves.